The import validation misbehaves in several ways. If a tag or contract number repeats three or more times, validation crashes instead of listing every duplicate. The same contract tag and meter group pair can appear on several meter group rows without being flagged. When no meter group or detail meter rows remain to process, that message never reaches the issues output. A detail meter with a blank (empty, not null) meter group tag also fails during processing. Validation should report every duplicate, catch repeated pairs, log the "nothing to process" outcome, and treat blank group tags as absent.

In the contract, equipment, meter group and detail meter validators, each duplicate is recorded with `invalidContractCount.Add(tag, dataRow)` or `invalidTagCount.Add(tag, dataRow)`. `Hashtable.Add` throws when the key is already present. So the first repeat of a tag is recorded, but a third row with the same tag makes `Add` throw. In the contract validator, a row whose contract number repeats is also keyed by its tag, and that tag can collide with an earlier entry. These tables are only counted after the loop, so their keys carry no meaning. I will key them by `rowCount.ToString("N0")` and use indexer assignment. Each offending row then gets its own entry, and the count equals the number of bad rows. The comment above `invalidContractCount` needs to say it is keyed by record number.

The meter group validator builds `metaDataHash` inside the per-row loop. Each row therefore starts with an empty table, and a repeated `contractTag::meterGroup` pair can never be detected. Moving the declaration up beside `uniqueTags` and `invalidTagCount` fixes that. The table currently stores `rowCount` as an int. The other lookup tables are read back with a `(string)` cast when building the duplicate message. The pair check probably does the same, so it would fail with an invalid cast once it can actually fire. I will store `rowCount.ToString("N0")` so it matches the tag tables and the record numbers in the messages. I still need to confirm how the duplicate branch reads that value.

In both the meter group and detail meter paths, when `importTable.Select("ToBeIgnored=0")` returns no rows, a "No ... records to be processed!" line is appended to `errorMessages`. Nothing writes it out on that branch. The comment says an empty meter group set is legitimate, so the user should see that note rather than silence. I will write `issueHeader` plus the accumulated messages to `issues` on that branch, as the non-empty path presumably does after resolving lookups. I should make sure this does not cause a double write if a later common block also writes the header. That needs a look.

In detail meter processing, the meter group link is set only when `!dataRow.IsNull("MeterGroupTag")`. An empty string from the import passes that test. It then builds a key like "C1::" and casts a missing `meterGroupIdentifiers` entry to int, which throws. The validation side already treats a blank tag as "not given", so processing should match. I will use the existing `IsEmptyOrNullString` helper rather than adding an extra `Length` check inline. That keeps the rule in one place.

I considered avoiding the `Add` exceptions by first checking `Contains` on the invalid tables. That would still undercount repeats, because a third duplicate of a tag would be skipped. Keying by record number is simpler and gives an accurate count. It also leaves the error messages untouched, since they already name both rows.

Tests should cover several cases. A tag repeated three times should produce two duplicate messages and a count of two, with no exception. A contract number repeated under distinct tags should be counted once per offending row. Two meter group rows with the same contract and group pair should be reported as duplicates, with a message naming the first record. An import whose rows are all ignored should write the "no records" line with its header to the issues output. A detail meter with an empty `MeterGroupTag` should process without error and leave `QContractMeterGroupID` unset.